Loading a JPK_V7M or JPK_V7K declaration file through the file path box keeps the file locked after it has been read, so it cannot be reloaded, overwritten or moved until the application closes. If the file cannot be read or parsed, nothing tells the user, and the form carries on as if loading had worked. When two declarations are combined, the P_360 amount from the source declarations never reaches the result, so that field goes missing from the output. All schema variants should release the file, report load errors, and carry P_360 through.

The loader has three nearly identical blocks, one each for the JPK_V7M_1, JPK_V7M_2 and JPK_V7M_3 schemas. Each block has one branch for the monthly form and one for the quarterly form. Every branch builds a generic XmlSerializer and calls XmlReader.Create directly on a new FileStream opened from tbPlik.Text. Nothing ever disposes the reader or the stream, so the handle stays open until the finalizer happens to run. That is why the file stays locked. Each try ends in a bare catch with an empty body, so a missing file, a sharing violation or a deserialization error is swallowed. Execution then falls out of the catch and carries on with whatever follows. That is probably a declaration variable still null or left over from an earlier load.

For the handle, I want the reader's lifetime tied to the try block. A using declaration on the XmlReader does that. Disposing the reader alone is not enough, though. When XmlReader.Create gets a Stream, the default settings leave CloseInput false, so the FileStream would survive the reader. So I pass XmlReaderSettings with CloseInput set to true, and disposing the reader also closes the stream. The other option is a separate using on the FileStream, but that adds a variable to six places. Keeping the single expression and only changing the reader line keeps the six branches uniform and easy to compare.

For errors, each catch captures the exception, shows "Błąd: " plus its message in a MessageBox, and returns. The return matters more than the message: the code after the try must not run on a failed load. The other early exits in these blocks already return after their checks, so this matches how the method stops elsewhere. Because the using declaration is scoped to the try block, the reader is disposed before the catch body runs. The file is therefore released even on the error path. I apply the same edit to all six branches so no schema version behaves differently.

The P_360 problem is in the code that merges two declarations into pozSzDk. The individual fields are copied only when non-zero, for example P_34, P_35 and P_36, and there is a comment saying P_360 follows the same rule. But p_360 is never filled from pozSzD or pozSzDp in that spot, so as far as I can tell it stays zero and P_360 is never written. I set p_360 from pozSzD.P_360 when it has a value, then add pozSzDp.P_360 when that has a value. Both are nullable and are cast to int. I still need to check the declared type of P_360 to confirm the cast loses nothing.

Edge cases for the merge: only the first source has P_360, only the second has it, or neither does. In the last case p_360 stays at whatever it held before. I should confirm it starts at zero in that scope, because the first assignment only happens when pozSzD.P_360 is non-null. The existing non-zero check then decides whether pozSzDk.P_360 is set. I should also check whether the other schema versions have a similar merge that is missing P_360.

Tests should cover three things. First, loading a file and then overwriting or deleting it immediately succeeds, for each schema and form type. Second, a malformed or missing file shows the error message and leaves the form unchanged instead of running on. Third, merging declarations gives P_360 equal to the sum of the present source values and omits it when the sum is zero.